The record-handling code is hard to read because many local variables have names that are cryptic or misleading. The field accessors use `fbn`. The constructor's `odbcConnection` holds a generic connection string, not necessarily an ODBC one. The update routine names the row key `LogRowIdToUpdate` and calls an array of change rows `myDataRow`. Some values are stored in a temporary only to be returned on the next line. I'd like clear, accurate local names and no needless temporaries, with behaviour exactly as it is now, so the code is easier to maintain and review.

The constructor of clsRecordHandler creates a databaseType and an empty string called odbcConnection, then assigns that string to myConnectionString. Nothing about the value ties it to ODBC. The name suggests a connection mode the class does not commit to, and someone reading it could assume the handler only talks ODBC. I'll call it connectionString so it matches the field it feeds.

FieldByName and FieldByPosition both build their result in a local called fbn. They start it as an empty string. If the cell is DBNull and the column's type is in the numeric list, which includes Int16, Decimal and Double, they set it to "0". Otherwise they take the cell's ToString. The abbreviation reads as "field by name", which makes no sense inside FieldByPosition. Both methods return a field's value, so fieldValue fits both. I'll leave the method names and the type checks alone, because callers depend on them and the DBNull-to-"0" behaviour is part of the contract.

In the update routine, the trimmed primary-key text is stored in LogRowIdToUpdate. It is used in two places: in the attributeChanges.Select filter on RowChangeId, and as the value of the key parameter added with AddWithValue. The "Log" prefix implies a log row, but it is the id of the data row being updated, so rowIdToUpdate is the honest name. The Select result, myDataRow, is an array of change rows for that id, not a single row. Calling it matchingChanges makes the two foreach loops read correctly. Both loops iterate the same array, one building the SET text and one adding parameters, so both must pick up the new name. Missing one would fail to compile rather than silently diverge. I'm not touching how the filter string is built or how pkColumnName is compared case-insensitively. This is a rename, and anything else deserves its own change.

The date conversion at the end assembles a DateTime into dt and returns it straight away. I'll return the constructed value directly. It is the same expression with the same arguments, so exceptions for out-of-range parts still surface from the same constructor call.

The same kind of cleanup runs through neighbouring code. str1 becomes pkColumnName in UserChanges. strNowUtc is built from DateTime.Now, which is local time rather than UTC, so it becomes strNow. The query builder's y becomes select. Several return-a-temporary patterns collapse as well. These are all local identifiers or pure inlining. No public member, field or signature changes, so other callers need no updates. Still, I should build the whole solution to confirm no other reference was missed.

Since the intent is zero behavioural change, tests should pin the existing results. FieldByName and FieldByPosition should return "0" for a DBNull in a numeric column, "" for a DBNull in a non-numeric column, and the cell's ToString otherwise. The update path should still filter change rows by the trimmed key, skip the key column in SET, and report the same affected-row count. The date conversion should yield the same DateTime for both single- and two-digit second positions. The constructor should still leave myConnectionString empty and dbConnection null.